The stripe camera code has several robustness problems. When the watchdog finds the stripe camera thread already dead, the stale thread reference is kept. In the trigger-handling loop, the restart flag is set for every camera when it should be set only for the first camera. While skip stripes are pending outside simulation, only camera 0's skip counter counts down, so the other cameras' skips never clear and the total stays stale. Worse, the exception reporting in the thread error handlers fails when the thread has no synchronization context. All of these should be fixed so that errors are reliably reported and skips drain correctly for every camera.

In the stop path, when tsThreadWatchDog.IsStripeCameraThreadRunning is false, the code logs a warning that the thread with that sequence ID has already terminated unexpectedly. It leaves stripeCameraThread as it is, so later code probably treats a dead thread as live. Clearing the field to null in that branch matches what an orderly stop probably leaves behind, though I should check that the else branch or later code nulls it too.

In the per-camera trigger loop, restart = true is set unconditionally, just before an if (i == 0) block that handles the counter clearing. Restart is meant to be driven by the first camera only, alongside that counter logic, so the assignment belongs inside the i == 0 branch. The existing comment there already describes camera-0-specific behaviour.

The skip-stripe branch decrements only SkipStripes[0] and never recomputes TotalSkipStripes. That explains why the gate `TotalSkipStripes <= 0 || UseSimulation` can stay closed. For each camera in m_uEyes, I will decrement SkipStripes[i] only while it is above zero, so no counter goes negative, and then set TotalSkipStripes to SkipStripes.Sum(). I could instead decrement the total by one, but that drifts from the per-camera values whenever more than one counter is pending. Recomputing from the array keeps the two consistent. The simulation path stays untouched, since its skips were already turned into simulated missing triggers. The comments above the gate need rewording to say that each pending counter counts down.

The three catch blocks call SynchronizationContext.Current.Post. These threads are plain worker threads, and if none has a context installed, Current is null. The handler then throws a NullReferenceException inside the catch, and the original exception never reaches nqExceptionHandler. Falling back to a new default SynchronizationContext posts the report to the thread pool, so HandleExceptionWithID still runs. The comment in the first handler should say this. Tests should cover four things: uneven skip counts per camera all reach zero and TotalSkipStripes follows them; no counter drops below zero; an exception thrown in a thread without a context still reaches nqExceptionHandler; and after an unexpected termination the stripe camera thread field is null.